No test covers leaving a saint's card list while it is still filling in one card at a time. We need to know that the next saint opened shows its own empty deck, with no cards left over from the previous saint.

The existing group test ends by checking that two copied cards are listed for the first saint and saved under that saint's cards node in the db. I extend that same scenario. First I back out of the view and add a second saint. Then I set `PlayPresenter.I.playerSaintCardsListView.maxMillisecods` to -1. My understanding is that this makes the list add one card per frame, so the fill is slow enough to interrupt, but I should confirm that is really what the value does.

I open saint 0 and press the Back button through `EngineHost.RunOnMain`, calling `onClick` directly rather than using `h.Do` taps. Tapping through the harness probably lets frames pass, so the fill could finish before the back press. After `wait 1`, I tap saint 1 and check that the view names "Brother Tavish". Then I assert that `cardsContentNull.childCount` is 0. That pins down that no card from the first deck lands in the second saint's view. Only this test changes. If it fails, the list view's handling of a fill that is cut off needs a look.